When the saved report tiles cannot be loaded, for example because storage is unreadable, the screen still writes its current tiles back on save. That wipes out the user's real stored tiles. Deleting the first tile, or the last remaining one, also fails instead of updating the selection. A failed load should leave stored tiles untouched, and any tile should be deletable cleanly.

The tiles come from a lazy value, `_tiles`, exposed through `UserTiles`. Its loader catches any exception, logs it through `_context.Tools.LogDebug` and goes on into a finally block, so the model ends up with whatever fallback the loader builds. The save path then calls `SaveTiles(UserTiles)` without checking, and the fallback replaces the user's real data. I'll set a flag in the loader's catch block and skip the save when it is set. The check has to come after `UserTiles` is read, because that read is what runs the lazy load. If I check the flag first, a load that has not run yet shows as fine and the save still goes through. So I read the value into a local, check the flag, then save.

On delete, the code picks the tile before the deleted one with `IndexOf(deletableTile) - 1`. For the first tile that gives -1, and indexing `Tiles` throws. If the tile is not in the list it gives -2. I'll clamp the index at 0, and when the list is empty after removal I'll set `SelectedTileId` to null, which the property probably accepts as an int?. Tests should cover a load failure where save leaves storage alone, deleting index 0, and deleting the only tile.